The LINQ query converter finds its keywords and operators ("In ", "Where", "==", "&&", "(Of ", "select", "for"/"if" and so on) through string helpers whose comparison rules are not clear from their names. A helper called IndexOfChar even takes whole strings. These matches should be plain ordinal, exact-character comparisons, the same in every converter, so results never depend on machine settings and readers can tell at a glance how each test behaves. The converter also needs to take its indentation unit and C# "orderby" keyword from the shared places the rest of the project now uses.

Right now the converter decides what comes next in the query text with calls such as Extensions.StartsWith(strVB6.Substring(x).TrimStart(...), "Where"), and then finds the exact spot with Extensions.IndexOfChar(strVB6, "Where", x). The names leave the comparison unspecified. From the call site you cannot tell whether StartsWith is ordinal, culture-aware or case-insensitive, and IndexOfChar is plainly misnamed because it searches for a string. Apart from built-up names like groupVariable + "." and "." + leftOperand, every match here is against a fixed token: VB keywords like "In ", "Where" and Keywords.OrderBy/GroupBy, C# operators like "==", "!=", "<=", ">=", "&&", "||", and markers like "(Of ", "System." and "CType(". For fixed tokens an exact ordinal comparison is what is meant.

I want the ordinal intent visible at each call, so I'll move these call sites to explicitly named StartsWithOrdinal, EndsWithOrdinal and IndexOfOrdinal helpers. The other obvious option is the new StringFunctions.StartsWith/EndsWith, but those ignore case. They fit word-style VB matching, not this code. Several checks here look for lowercase C# text that the converter itself has already produced. The search for "select" after intoEndIndex is one: its comment says it finds the " select " just inserted. The same goes for "select " at the start of a clause line and the "for"/"while"/"if"/"else if" test on control statements. A case-insensitive match could land on a capitalized VB "Select" or on an identifier, so these should stay case-sensitive. The char overloads, Extensions.StartsWith(line, '#') and Extensions.EndsWith(argument, ')'), already compare a single character exactly, and I'll leave them as they are.

Most of these are check-then-locate pairs. A StartsWith test guards an IndexOf search from the same start position, and the result is used directly in arithmetic, as in sourceStart = index + " In ".Length or whereEnd = whereIndex + "Where".Length. If the two halves used different comparison rules, the guard could pass while the search returns -1, or a hit further on, and the offsets would quietly go wrong. Both halves have to switch together. One string-based IndexOfChar, the lookup of the range variable's source expression, is not part of such a keyword pair. It still needs a look before I decide how it should compare.

Some other names have moved. The indentation unit used when the query is broken into clause lines, and when a block after the final select is re-indented, now comes from SharedHelpers.Indent instead of Indentation.Unit. The replacement for Order By in keywordReplacements is now Keywords.CSharpOrderBy. I expect the generated text to stay the same and only its source to change, but I should confirm that the two values match the old ones. Similar conversions are happening in TypeMembers and LineFixups, and other call sites across the project probably need the same treatment so the old helpers can go.

Edge cases: the Substring calls are guarded by bounds checks at some sites (rangeVariableEndIndex < strVB6.Length, intoEndIndex + 1 < strVB6.Length) but not all, and none of that changes. The Distinct/Order By check compares whitespace-stripped text against ")" plus the stripped keyword, so it still depends on Keywords.OrderBy's exact casing.

Tests should pin the output for several cases: a Where after Select that gets moved in front, with == and && or || conditions; an Order By after Select; Select x.Key followed by Group By ... Into Count; a query inside if/while conditions; generic calls with "(Of T)"; and aggregate arguments beginning with "System." or "CType(". The multi-line indentation should come out unchanged.